The VBI metadata wrapper classes can only be created empty or from other managed elements. There is no way to wrap an existing native CVbiMetadata object. We need to build managed VBI metadata elements directly around native objects, as the other metadata wrapper families now allow.

Today VbiMetadataBase derives from Media.MetadataElement and holds a typed pointer that derived members read and that Dispose(true) clears. Nothing sets that pointer from a caller-supplied native object. VbiMetadataElement sits on top and offers copy-style creation paths, one of them marked deprecated. The sibling bases (Hint, C608, AFD, Sony9Pin, Tiq, Scte35) are all gaining the same pattern. MetadataElement itself gets a constructor taking a CMetadataElement*. So VBI should match.

I'll give VbiMetadataBase a protected unsafe constructor taking CVbiMetadata*. It casts to CMetadataElement* for the base and stores the typed pointer in @object, so both views stay consistent. I'll also add an explicit protected parameterless constructor, because once a parameterized one exists the implicit default disappears and the existing empty-construction paths would break. VbiMetadataElement gets a public pass-through. CVbiMetadataElement is being moved onto VbiMetadataBase with the same pass-through. A test should confirm the pointer reaches both the base handle and the typed field, and that Dispose still nulls it.